The Highlighter component's Start method is hard to follow. The local variables are named enumerable, array, array2, array3, material, material2 and material3, so a reader cannot tell which array holds the highlight pairs, which holds the warning set and which holds the glowy set. The Update loops have the same problem and also hard-code pi as a float literal. I want this code readable without any change in behaviour: the same materials are built, the same dictionaries are filled, and the pulse and outline tuning work exactly as they do now.

Start gathers renderers in one of two ways. If Targets is empty it takes every child Renderer. Otherwise it flattens GetComponentsInChildren over each target. For every renderer it reads the per-instance materials and builds three parallel arrays. The first holds Pair<Material> of the original and its highlight copy. The second holds the warning materials and the third the glowy ones. Only Diffuse or Specular materials, or any material when the Highlighter's own object has an Area component, get fresh copies. The warning and glowy copies are switched to a grayscale pulsing shader, with _OtherColor set to the original color and the main color set to WarningColor or GlowyColor. The highlight copy gets either the outline shader or a flat fill with no texture. The arrays then go into renderers, warningMaterials and glowyMaterials. All of this is correct. The problem is that the names array2, material3 and so on give no clue which slot is which, so every edit means tracing the code back to the Add calls.

I'll rename by role: targetRenderers for the collection, highlightPairs, warningSet and glowySet for the arrays, and highlight, warning and glowy for the per-slot materials. These names follow the dictionaries they end up in, which keeps the mapping obvious. I'll also drop the temporary componentsInChildren and assign GetComponentsInChildren straight to targetRenderers. Assigning an array to an IEnumerable<Renderer> works exactly as before. I'm not reorganising the method, for example by pulling the material setup into a helper. That would be a bigger change than this needs.

The checks on shader name must keep reading the right object. Today the Transparent/Diffuse test and the "Transparent" exclusion both read from material, the highlight copy, before its shader changes. After the rename they must read from highlight at the same points. The grayscale shader swap only affects warning and glowy, so the highlight's shader name is still the cloned original when those checks run. I'll keep that ordering exactly, and the same goes for every SetColor and SetFloat call.

In Update, the pulse expression uses 3.1415927f. Mathf.PI is the float constant for pi, which that literal also rounds to, so replacing it doesn't change _Level. The loop that retunes the highlight copies names its variable material even though each item is a Pair<Material>, which makes material.Second read oddly. I'll call it pair. The comparison of First with Second, which tells a real copy apart from a shared original, stays as it is.

One thing I'm deliberately leaving alone. Start uses Camera.mainCamera.fov while Update uses Camera.main.fov. Making them match would go beyond a rename, and it's worth a separate look. The comments about a null Targets and about Add throwing on duplicate renderers still hold too, since that behaviour doesn't change.

This refactor shouldn't change anything observable, so a test should confirm that. For a sample object with Diffuse, Transparent/Diffuse and some other shader, it should check that the three dictionaries hold the same arrays in the same positions. It should check that untouched materials still share one instance across all three slots, and that the warning and glowy copies carry the expected _OtherColor, main color and _Level of 0. It should also check that the outline case is skipped for transparent materials.